When a saved configuration is opened, the debounce value for CS0 is displayed, but it is not reliably kept. If that project is saved again, CS0's debounce should be written out exactly as it was loaded and shown, the way the other CS debounce values already are.

While loading the cap-sense config, the code sets numericDebounceCS0 through its Text property, using the enum name with the underscores trimmed. CS1, CS2, CS3 and the other controls convert that same string with Convert.ToDecimal and assign it to Value. Setting Text on a NumericUpDown probably does not commit the number to Value until the control validates or loses focus. So the value that later gets read for saving is probably the old default and not the loaded one. I am making CS0 match the others by assigning Value. I am not moving the other controls to Text, because Value is the property the save path probably reads.

A test should set CS0 to 6, save, reopen, then save again, and check that the file contains DebounceCS0 as _6. In that test flow the device-config page probably gets removed while one of its controls still has focus. Under Mono that fails, so the removal also needs to switch away from that tab first if it is the selected one.